The Options type in the reporting namespace looks like an F# record with structural equality over file name, symbol index and progress reporter, but F# tooling and reflection do not treat it as one. It should be recognised as a record with its three fields in a fixed order, matching the other reporting types.

Today Options is a sealed class holding fileName, symbolIndex and progressReporter. It exposes them as FileName, Symbols and Progress, implements IEquatable and IStructuralEquatable, and its doc comment promises F#-style structural equality. It carries no record metadata, though. So anything that inspects types the F# way, such as FSharpType.IsRecord, FSharpValue record readers or %A printing, probably sees a plain class rather than a record with ordered fields. The sibling Options and ModuleMetrics types in the metrics report, and UsageData, are getting the same treatment, so this one should agree with them.

I'm marking the class with CompilationMapping as RecordType. Each property gets a Field mapping in constructor order: 0 for FileName, 1 for Symbols, 2 for Progress. Those indices have to match the constructor's (fileName, symbols, progress) parameters, or F# reflection will pair values with the wrong fields. Equality and the constructor stay as they are. A test should check that FSharpType.IsRecord is true for Options and that FSharpType.GetRecordFields returns exactly FileName, Symbols and Progress, in that order.